The 7.X schema for the WebServiceREST activity declares its element name under a CLR namespace called Elderix.Routing.Workflow.Activities.Execution. The declared assembly and the schema's own namespace prefix both use jaltaRen. As a result, WebServiceREST elements in 7.X workflow XAML probably aren't matched. The element name should use the same jaltaRen namespace as the rest of the schema so these activities are recognised.

WebServiceRESTSchema7000 carries a PFXmlName attribute that pairs "WebServiceREST" with an XML namespace string. That string names the CLR namespace Elderix.Routing.Workflow.Activities.Execution but the assembly jaltaRen.Routing.Workflow.Activities. The PFXmlNamespace attribute right below it maps the prefix prwae1 to clr-namespace:jaltaRen.Routing.Workflow.Activities.Execution with the same assembly. The element's namespace therefore disagrees with its own prefix declaration, and with the assembly it points at. Matching on namespace plus local name probably fails, or writing probably emits a stray namespace. The stray "Elderix" segment looks like a leftover naming error, so I'll make the PFXmlName namespace string identical to the prwae1 one.

The only alternative the code suggests is changing the prefix declaration to Elderix. That would conflict with the assembly name, so it's wrong. No logic changes, and the version attribute and the x prefix stay as they are. I still need to check whether sibling 7.X execution schemas carry the same typo. A test should load a 7.X document with a prwae1:WebServiceREST element and confirm it resolves to this schema.